When a product already in the electrical kit selection is edited, the edited entry loses the power and power factor it was given, and it ends up sharing the same object as the edit result. An edited entry should behave like an added one: its own copy, keeping those values.

Today, when an edit succeeds and lIndex points to a valid slot in _lstSelectedItems, the code writes objResult straight into that slot. The entry then holds the exact object returned by the edit, not a copy of it. The KIT_POTENCY_DISPLAY and KIT_POTENCY_FACTOR extended properties carried on objResultResult never reach the entry at all. So power values are lost on edit, and any later change to the shared product can spill into the list. The task says the add path clones per entry, so I want edit to match it.

My plan is to clone objResult and then copy each of the two properties from objResultResult onto the clone, converting them with Convert.ToDouble. I only copy a property when its value is not null, so a missing property is skipped. Tests should cover three things: the stored entry is a different instance from objResult, both values are carried over after an edit, and an edit with no power values does not throw.